The parser and drawing code for the flowchart are hard to read because many names say nothing true about their job. The method that decides whether a script needs re-parsing sounds like a key check. The script argument is called a title, and the resize callback is named after a text change. Counters and stacks for nested decisions and loops have unclear names. The branch-switching test in drawing reads the scope through a separately named variable when the current scope is already at hand. The code should be readable, and parsing and drawing should behave as they do now.

Right now `VerifyKey` returns true when `lastHash` is null. Otherwise it hashes the UTF-8 bytes of its argument with MD5 and compares the result against `lastHash`, which `Parse` stores. The caller in `RunCommand` only re-parses when this returns true. So the method is a change detector, and the name `VerifyKey` suggests something it is not. I'll rename it to `HasChanged` and update that caller in the same step, since it is the call site I know of. Any other references across the project still need a search before the rename builds cleanly.

In `Parse`, the string argument is called `title`, yet it is the whole script text. It is hashed, run through a long chain of replacements, and read line by line through a `StringReader`. I'll call it `script` to match what `RunCommand` now passes. The `ResizeHandler` argument is called `txtChange`, but it is only invoked at the end with width and height computed from row counts times `ShapeDrawer.ShapeWidth` and `ShapeDrawer.CellHeight`. So `resize` is the honest name. The replacement chain itself keeps every pattern and its order. I'm only changing the variable it reassigns, because the replacements depend on each other; for instance, single quotes and braces are swapped to tokens and back.

The index `count_eevo` starts at -1. It goes up when a new nesting opens in case 1 and down in case 3. It indexes the parallel lists `positions`, `numList`, `procs` and `parents`, which get trimmed at `decision + 1` when a level closes. It is the current decision depth, so I'll name it `decision`. I have to replace every use at once, including the per-row `switch` on `level.Peek()` after the case block. Otherwise a stale name would fail to compile rather than quietly misbehave, which makes the rename low-risk. In `FindEntryIndex`, `row1` becomes `rows` since it holds the whole result of `Select`.

In `Draw`, `forSingle` is a running loop number starting at 1. `groupParents` is a stack. `RowKind.Link` pushes onto it and draws a house labelled with that number, and `RowKind.Tag` pops it to label the matching inverted house. I'll call these `loopNumber` and `openLoops`, which makes the pairing of loop start and end obvious.

The one spot that is more than a rename is the scope-transition check. When `beforeLevel` differs from `nowLevel` and isn't `Scope.Root`, the code declares `savedBeforeLevel` from `nowRow[3]` and tests it against `Scope.Span`. `nowLevel` has just been read from `entries.Rows[i][3]`. The name `savedBeforeLevel` is misleading, because it isn't the before level. Testing `nowLevel` directly says what is meant. I need to confirm that `nowRow` is the row at index `i` at that point. If it is, behaviour is identical and this only removes a redundant local. If it isn't, the branch now follows the current row's scope, which is what the surrounding code compares against, and I should say so rather than call it a pure cleanup.

For testing, the key check is that output doesn't move. The same script should yield the same `entries` table, including row kinds, columns 2 to 4, and inserted filler `RowKind.Mark` rows. It should also yield the same size passed to the resize callback and the same drawn image before and after. A case with nested decisions that have unequal branch lengths would exercise the filler insertion and the `decision` bookkeeping. Nested loops would check that `openLoops` pairs numbers correctly. Calling `RunCommand` twice with the same script should parse once, and changing the script should parse again.